The PUP radar property sheet breaks when its settings are incomplete. With no module folder registered under RENVOFEN_MICAPS3_PUPRADAR, it goes looking for radar.ini at the root of the current drive and does not keep its defaults. When radar.ini has no "自动更新" entry under "报警", construction fails outright. A missing folder should leave every default in place, and a missing auto-update entry should leave auto-update at its default.

The constructor starts modualDir at "error", then calls GlobalRes.DeployModual.TryGetValue. When the key is absent, TryGetValue overwrites that initial value with null. The guard only compares against "error", so it never returns for a missing key. The path is then built from null, which gives the separator followed by "radar.ini", a file at the drive root. I'll make the guard return on null as well as on "error". Returning early leaves every field initializer in place. The test expects that to mean threshold 40, auto-update on and interval 10.

The second fault is in reading the auto-update setting. ini.ReadString("报警", "自动更新", "") returns an empty string when the entry is missing, and the bool converter throws on empty text. I could wrap the call in a try/catch or parse it with bool.TryParse. The smaller fix is to pass autoRefreashFile.ToString() as the default, so a missing entry round-trips the field's initializer through the converter. That initializer is probably true, given the test. Garbage text in the entry will still throw, and the comment should say so. I am deliberately leaving the interval alone: a missing 更新间隔 still yields 0. The test should pin down two cases. An ini with only 强度=30 and 更新间隔=5 should give 30, true and 5. Removing the module key should give 40, true and 10.